Opening the manager settings window directly at the delivery-area tab has no test behind it. If that path breaks, the window could open on the wrong tab or show the tab without its area editor, and nothing would catch it. I want a test that pins down this behaviour so it keeps working.

The existing tests in this admin test class build forms and read private controls through the `Field` reflection helper. None of them covers `FormManager` opened at a given tab. `SetActiveTabIdx` chooses the starting tab, and index 1 probably maps to `tabPageMgrDeliveryArea` inside the `tabPageMgr` tab control. I will call `SetActiveTabIdx(1)` before `Show()` so the window goes through its real startup path. The area page's content is probably created as part of showing, so checking before `Show()` would prove nothing.

The test then checks two things. The selected tab must be exactly the delivery-area page, compared by reference. That page must host a single child control, and that control must be a `FormManagerArea`. Counting the page's controls needs `System.Linq`'s `Cast`. The window must not read or write real user data, so I point `XDG_DATA_HOME` at a fresh temp folder with a GUID in its name. I also create the `QUADARIO.Tests.Start.ProgramFolder` helper so the window can find its images, and I dispose it in a `finally` block.